After I save a sketch, start a new model and reopen the file, I want the session player to step through that file's log, the same as for a fresh session. A step should show the logged drawing operation. Right now this path can fail when a settings list cannot represent the current control mode. Replaying reopened sessions is the point of logging them.

The options code maps `appState.ControlMode` straight onto `recCtrl_cbx.SelectedIndex`, and its comment says an out-of-range value throws. The list has two items: Go Button at 0 and Play/Stop/Record at 1. A reopened file probably leaves a control mode with no item in that list, so filling the list breaks this path. I could add items or clamp the index to 0. Both would quietly give the user a different mode. Instead, a mode with no item leaves the list unselected at -1.

`WriteToAppState` then has to change too. Today it casts `SelectedIndex` straight back to `KControlMode`, so it would write -1 into the app state and overwrite the real mode. It should write only when the index is 0 or higher. The test should save a drawing to a temp `.ksk`, call `NewModel`, reopen the file and delete it. Then it should show a `KSessionPlayer`, click "Step ->", and check that the text box contains `OpTriggerDrawInk`.